Recording always opens the camera's profile 1, with profile 2 for the low stream under dual recording. The record profiles that the System Manager assigns to a camera are ignored. When the hub's tree sync changes a recording camera's record profile, the record stream keeps the old one. Recording should use the camera's assigned record profiles and fall back to 1 and 2 only when none is set. It should switch to the new profile when one is assigned. Otherwise recordings have the wrong resolution or codec, and they stay wrong until a manual restart.

Today StartRecord builds _recHighInfo with Profile = 1 and _recLowInfo with Profile = 2. These are hardcoded, and the Camera unit's RECORD and RECORD_LOW video profiles are never consulted. RestartRecord picks the info by PROFILE_TYPE.LOW versus anything else and closes the stream if CMID is nonzero. It then always reopens with whatever info.Profile already holds, so it cannot pick up a new number. The reopen also ignores whether dual recording is on. A low-profile restart would therefore open a low record stream even when StartRecord would not have opened one.

I want one place that answers "which profile number should this channel record with" for a given record type. It looks up the Camera through Units.inst().GetChannel(m_Uuid) and asks for GetVideoProfile(type). If that gives 0 or there is no camera, it falls back to the profile the info already records with. Only before recording has started does it fall back to the old defaults of 1 and 2. This keeps cameras with no assigned record profile behaving exactly as before. It also means a missing unit never zeroes out a working stream. I make it public because the update path in the device center needs the same answer. That path calls SetVideoProfile(RecordProfile(RECORD), RecordProfile(RECORD_LOW)) on a recording channel when the hub sends UPDATE_OBJECT. The alternative is reading the unit's profiles inline in Req_Update. That would duplicate the fallback rules and drift from StartRecord.

RestartRecord is called with LOW or NORMAL-style types. It first refreshes info.Profile by mapping LOW to RECORD_LOW and everything else to RECORD, and only then logs and reopens. I gate the reopen on info.IsHighRecordProfile or recorder_service.GetUseDualRecord(), matching StartRecord's rule. Now that profile changes arrive from the tree sync, a low restart would otherwise start an unwanted stream. The close stays unconditional whenever CMID is set, so a stale stream never lingers.

While in here I also guard the recorder teardown. The device's disconnect event and the session's dispose can both reach the code that deletes _recorder. Each would check for null and call DeleteRecorder, which can run it twice on the same recorder. A private _recorderLock around the null check, the delete and the clear makes one of them win. I keep the lock narrow and leave the receiver reset and the WasOpenRequested flags outside it as they are. Holding a lock across the media close calls risks blocking on network work.

Edge cases: the camera may not be a Camera unit, or may not be registered in Units yet. Both return 0 from the lookup and fall back cleanly. The unit could also name a profile the camera lacks. The open then probably fails on the device side, and nothing is left recording on the old profile. I accept that as the assignment's consequence rather than silently keeping the old number. The new usings for Channels and weldelor.units are needed for Camera and Units.

A test should pin down three things. A camera with RECORD set to 2 starts recording on profile 2 rather than 1. An UPDATE_OBJECT through the hub that sets RECORD to 3 moves the normal record stream to 3. After the update, no live media entry remains for profile 2.